The race cannot be played yet. Opening the game scene or the loading scene by name fails, because neither can be built as the editor saved it. The level data also refers to map elements whose prefabs cannot be loaded: the finish terminal, the tutorial trap, the regular trap, and the tank, along with the trap tutorial board. As a result a level cannot be set up at all. Both scenes should open by name, and each of these prefabs should load with the colliders, components and settings the editor gave it, so the levels behave as designed.

Right now `Register` only sets up the cars, weapons and effects through the `Prefab` and `Make` helpers. It registers no scenes and no map elements. `GameScene.Awake` looks for a child named "CarRoot" that carries a `GameWorldMap` and then loads the level's JSON. That load probably instantiates the map elements by their resource paths, so it fails whenever those paths are not registered.

I will register both scenes with `SceneManager.Register` as builder callbacks and build them the same way the prefabs are built. That keeps every asset in one place rather than setting up a second mechanism. Order matters in the GameScene builder. `AddComponent` runs `Awake` at once, so "CarRoot" with its `GameWorldMap` has to exist under the scene object before `GameScene` is added. LoadingScene only needs its one component.

Each map element must carry the settings the editor saved. The terminal gets a plain `BoxCollider`. The tutorial trap's collider is a trigger. The regular trap has a `Rigidbody` so a hit can throw it, with `AP` 30 and `EffectTimes` 2. The tank's own collider is a trigger and it has an `Animator` for its triggers. Its moving "Tank" child gets a non-trigger `BoxCollider`, which is what kills on contact, and it has a "RebornPos" child. The TutorialTrap board needs a `Text` child that reads "Tutorial: steer clear of the trap!".

I still need to check that the engine's `SceneManager` accepts these registrations. Tests should confirm the following. The trap stops hurting after two hits. The tutorial slows time only for the player and shows that board text. The tank slides once for the player and kills what its inner collider touches. Saving the loaded level matches the shipped Level1 data key by key.